The geometry and string structs in TalviNex.Common expose their fields as _0, _1, _2, _3. Code reading a Rect or a StringRef has to know which offset means what, and callers end up casting raw pointers instead of using a field. The fields should carry names that say what they hold, such as position, width, height and text pointer.

Right now IntRect and Rect each hold four explicitly laid-out ints at offsets 0, 4, 8 and 12. Size holds two ints and SizeF holds two floats at offsets 0 and 4. StringRef holds a single char* at offset 0. All of them are named only by position. That is why string helpers like PrepareStringWrite end up returning a value by reading *(int*)text and casting it to char*: nothing in the struct tells the reader that this slot is the text buffer. I'm renaming the rect fields to mX, mY, mWidth and mHeight, the size fields to mWidth and mHeight, and the StringRef field to mText. The m prefix matches names already used elsewhere, such as mCapacity.

This is a rename only. The FieldOffset attributes and field types stay exactly as they are, so the memory layout doesn't move and interop is unaffected. Every user of the old _N names has to switch over, though the string write helpers never used them. Those can now return text->mText directly instead of doing the pointer cast. Other users of _N on these structs probably exist elsewhere and still need a look. The same cleanup is happening on the std vector and iterator structs and the boost pointer structs, so the naming stays consistent across them. A test should confirm that the struct offsets and sizes are unchanged. It should also check that the string prepare helpers still return the same buffer pointer they did before.